When the cooking-abort question ("Nein"/"Ja") is open and the thermometer connection drops, the connection-lost popup has to take over the screen with its own text and a single "OK" button. It must not end up with the abort question's buttons, so the user gets a correct prompt about the lost connection.

Every popup here is created into the single `_dialog` field and shown under the same fragment tag "TAG". That field is the only handle to what is on screen. Nothing records which message the current dialog is showing, so code that decides whether an incoming message popup is new or should replace the open one cannot tell. That is probably why the connection-lost message (ID 100203) can mix with the abort question's Nein/Ja buttons. I want the dialog to carry the message id it was opened for.

In the message-popup path I set `_dialog.ID = id` before `Show`. The other popups have no message id: the plain one, the one built with a `path`, and the one that may call `DisableOutSideDismiss`. For those I set `ID = -1`, which probably matches no real message, so they never pass for a message popup. Whatever reads `ID` still needs a look, to confirm that -1 is the right sentinel. A test should start cooking and tap `fragment_cook_process_abort`, check for the Nein/Ja buttons, then turn the thermometer off. It should wait for the lost-connection text and assert that only `positive "OK"` is shown.